The Phone test helper exposes `Screen` as a live `List<string>` that the UI thread keeps appending to. Tests that read or enumerate it can race with those writes and fail intermittently. Reading what the user saw should give a consistent snapshot.

At present `Screen` is a public `List<string>` set in the constructor. The UI thread goes on adding lines to it while test code reads it. `Said()` guards against this by taking `lock (Screen)` before joining, but any other caller that enumerates or indexes `Screen` gets no such protection. A write during enumeration can throw or give torn results. Asking every caller to remember to lock is fragile, so I'd rather move the locking inside Phone.

I'll keep the list in a private readonly `_screen` field and turn `Screen` into a `string[]` property that copies the list under `lock (_screen)`. Each read then returns a frozen snapshot. The appending side probably also needs to lock `_screen`, and I still need to check where lines are written. `Said()` no longer needs its own screen lock because the getter takes it, and it keeps `lock (Thrown)`. Changing the type from `List` to array may break callers that use `Count` or mutate the list, so those need a look. A test should read `Screen` repeatedly while lines are being added, and it should never throw.